When refreshing the current record in the receivables browser, any error raised while its child rows are reloaded is silently discarded. The user is never told that the refresh failed. The wanted behaviour is to show the error message to the user, keep the grid usable, and do this the same way in all the other browsers.

Today OnRecRefreshCurrentCommand deletes and refills the child rows for Id inside a try block. It has a bare catch with an empty body and a finally block that calls browserGrid.EndUpdate and expands the master row when i > 0. A failure in DeleteChild or RefillChild leaves i at 0, so the row simply stays collapsed and nothing tells the user that the refresh broke. The comment even says that failures are swallowed. I will catch Exception as ex and pass ex.Message to CMessageBox.Warning(this, ...). I will also reword the comment.

The same pattern is in many browsers: invoice, product, sales, payable, notification and others. Some of those catch blocks also contain a return statement, which I drop in favour of the warning. I keep the finally block untouched. That way EndUpdate still runs, and on a failure i stays 0, so the row does not expand.

A test should make RefillChild throw and check three things: a warning appears with the exception's message, EndUpdate is called, and the row is not expanded.